On PC (Windows player) the login screen's id/password bar does nothing in the harness. Typing an id and password and pressing its login button should sign in, sending the CtLogin request and loading the next level. An empty id should send nothing. PC login currently goes untested.

The harness builds the login scene, but today it wires only the QQ and WeChat buttons to the manager. The CtLoginBar under the panel, with its InputField(id), InputField(password) and LoginButton, is never built. So a scripted "type" or "tap" against those paths has nothing to act on, and the manager's onPCLogin handler is never reached. I'll build that bar in the scene setup. Each field gets a UIInput whose label is a child "Label" UILabel, so typed text shows where the game reads it. The button's onClick gets an EventDelegate to onPCLogin. This follows the way the other buttons are bound, rather than calling the handler directly from the test.

The test sets Host.Platform to WindowsPlayer and clears StandIn.SavedSignIn. It first types only a password and taps the button, then checks that no CtLogin reached the native side. Next it fills the id with 10002, taps and waits. It then pins the exact message, CtLogin with cmdId 4, uin "10002" and pwd "secret", and checks that Application.loadedLevel becomes 1.